The category lifecycle test only ever saves a configuration with no sections, so the part of a category's configuration that matters most is never exercised: checks, their types, drop-down options and links to another module. A regression in saving such a configuration would go unnoticed. The change step should save a realistic configuration, and the test's description should say what it covers.

Today CategoryIsCreatedChangedAndDeleted creates a category for a module, confirms it is offered in the drop-down while published, and then changes it with a PUT to root plus the category id. That body renames it to "Daily toolbox talk", moves it to SiteA and SiteB, and sends a Configuration whose Sections is an empty array. Only the status is asserted, so the change step proves that renaming and re-siting work, but not that a populated configuration is accepted. I want the same PUT to carry one section holding a single check with Id "c1" and Type "dropdown". Its CheckConfiguration should have one option (Id 1, Label "Yes") and a ModuleAssociationConfiguration whose TargetModuleId is the test's own moduleId. That id is already in the test, so no extra module has to be set up.

I am keeping this inside the existing PUT rather than writing a separate test, so the lifecycle stays one flow. The unpublish and delete steps stay as they are, and so does the assertion on "Success". The comment above the test changes to name the drop-down check and the module-association picker. Whether the saved configuration should also be read back and compared is worth a look later. For now the test pins down only that such a body is accepted.